In the particle script's Start method, the local array holding the animator's colour keys is named MakeItCool. The name says nothing about what it holds. It should get a plain descriptive name so the code reads clearly, in line with the naming cleanup going on in the other scripts.

Start gets the ParticleAnimator and copies its colorAnimation array into a local named MakeItCool. It then loops over every entry, giving r, g and b a random value between 0 and 1 and setting a through Random.Range(1f, 1f). Last, it assigns the array back to the animator. The logic works. Only the name is the problem, since it hides that the array is the animator's colour keys.

I'll rename the local to colors everywhere it appears: the declaration, the loop bound, the element writes and the write-back to Ani.colorAnimation. Because it is a local, nothing outside Start refers to it, so no other code has to change. The behaviour stays exactly the same, including the odd fixed alpha range and the reassignment step. No new test is needed; the script just has to compile and run as before.